Looking up what a container carries at a given position always throws a not-implemented error, so nothing that asks for a carried item can work. A container should know what sits at each of its positions, built from its "baggage" data. Asking about an empty position should give no item rather than failing.

Right now Baggage is an empty shell: GetCarryByPos only throws NotImplementedException, and the class keeps no state. Container is gaining a constructor that reads the "baggage" entry from its dbase and hands over that mapping, or null if it is missing. So Baggage needs a constructor that takes an LPCMapping of position to item data. It should turn each mapping-valued entry into a Property and store it in a dictionary keyed by position string. A null argument means the baggage is empty. Entries that are not mappings are skipped.

LPCMapping keys can be either int or string, and the two are distinct. I read each key through the matching indexer, then normalise it with ToString so callers can always ask with a string. GetCarryByPos returns null for an unknown position. A test should cover a null mapping, a non-mapping value being ignored, an int key found by its string form, and a missing position returning null.